Several methods in this CAD data code use placeholder local names that say nothing about what the variables hold. Examples are `list` and `list2` in the row-sorting routines `Sort` and `Sort_下到上`, and `num` in the boundary-point numbering loop. When you read these methods you have to trace each variable back to work out whether it holds a row, the accumulated result or a running counter, and that makes review slow and mistakes likely. The locals should be renamed so each name states its role. Behaviour must stay exactly the same: same ordering, same duplicate removal, same numbering.

`Sort` takes a list of `ObjDat`, builds a `SortBox` around it and walks the Y range in bands of height `yJG`. For each band it collects the objects whose `box.CenY` falls between `n` and `n + yJG`, with both ends inclusive. It then orders those objects by `CenX` descending, because the comparer is `b.CenX.CompareTo(a.CenX)`, and appends them to an outer list. At the end it calls `sc删除重复` on the outer list, because a centre that lies exactly on a band boundary is picked up by two bands. `Sort_下到上` has the same body structure with the same names. In both methods the outer accumulator is `list` and the per-band collection is `list2`, and nothing in those names shows which one is which.

The numbering loop further down has the same problem with `num`. It starts at `strP` and is the next number to hand out. When shared points are allowed, a point whose `JZDnum` is still -1 takes the number, `ObjDat.共点同时编号` gives the same number to the coincident neighbours in `tag周围界址点`, and the counter then goes up. When shared points are not allowed, every point takes the counter and it goes up for each one. The existing comment example (A and B get 1, C gets 2, and the counter ends at 3) already treats it as "the next number". Calling it `nextNumber` makes the name agree with that, and I'll update the comment so it uses the new name.

For the sort methods I'll use `sorted` for the accumulator and `row` for each band. I considered restructuring the two near-identical methods into a shared helper, or tidying the inclusive-boundary duplicate handling. Both would change structure, and the second could change which copy of a boundary object survives the dedup. This task is a rename only, so I'm leaving the logic, the comparer direction, the boundary comparisons and the `sc删除重复` call exactly as they are. That includes `Sort_下到上`, which, despite its name, uses the same descending-`CenX` comparer as `Sort`. Whether that is intended needs its own look, not a quiet fix here.

I need to keep the edge cases in mind even though nothing about them changes. Objects on a band boundary are still added twice and then deduplicated by identity through the `(t) => t` key selector. The numbering still begins at `strP`, and the progress check on `i % 100000` is untouched. Renaming locals in C# has no effect outside the method, so callers are unaffected. I just have to make sure every use is renamed, including the reassignment `sorted = sorted.sc删除重复(...)` and the return. The lambdas use `a`, `b` and `t`, so the new names won't clash with anything captured.

The same cleanup is happening elsewhere: `nearby`/`farther` in the 四至 readers, `lines`/`values`/`vertices` in the text export, and named booleans in the fraction-drawing code. So this file should follow the same style and not be a one-off.

Tests should pin down that behaviour is unchanged. For `Sort`, use objects spread across several bands, with at least one centre exactly on a band boundary. The output should be ordered by band, descending `CenX` within a band, and the boundary object should appear once. For numbering, use three points where two lie within `CadUtil.Tolerance` of each other and `strP = 1`. With shared points allowed they should get 1, 1, 2, and with sharing off they should get distinct consecutive numbers.